Game mode, round type and skeet type are tested against bare numbers such as 0, 1, 2 and 3 across the camera controller and related scripts. A reader has to guess or hunt through comments to know that 1 means timed mode or that typeGame 1 means a bonus round. Please make these checks read by name so the code stays clear and consistent, with no change in behaviour.

In CameraController, Start sets typeGame to 0. The same file checks modeGame == 1 in two places, before setting up the time-attack countdown and before running it. The stick-input early return fires when modeGame == 0 && typeGame == 1. A comment there even has to explain "mode 0 with typeGame 1". Elsewhere the code already uses GameMode.MODE_TIME and TypeGame.BONUS in places like SkeetSpawn and ShootBehaviour. So the named enums exist, and this file is one of the inconsistent ones. I'll swap each literal for the matching cast: TypeGame.NORMAL for 0, GameMode.MODE_TIME for 1, and GameMode.MODE_LIFE / TypeGame.BONUS in the combined check.

This is only safe if the enum values equal the old literals: MODE_LIFE 0, MODE_TIME 1, NORMAL 0, BONUS 1. That needs confirming in the enum declarations. modeGame and typeGame stay ints because other scripts and PlayerPrefs read them as ints, so casting at the comparison is less invasive than retyping the fields. The same cleanup applies to ReplaceScene, GameOver, setScore, ReloadBullet, ShareScore and the skeet type switches. Some comments still say "mode 0", and they need a look too. A test should confirm timed mode still starts the countdown, and that life mode during a bonus round still ignores stick movement.